The voucher-type enum is moving to a new Enum-suffixed name across the solution, and this product BAL still uses the old name in its product ledger filter, so it will stop building once the old name is gone. It also imports a few namespaces it probably does not need. The file should build again, with stock results exactly as they are today.

The ledger query here keeps ProductLedgers rows for the product where the row is in the current YearId as an OpeningStock voucher, or its YearId is in yearIds, or it is in the current YearId with any other voucher type. Together the two current-year branches take every current-year row, as the comment above it says. The only thing tying this to the old enum is the two `(Int16)eVoucherType.OpeningStock` casts. I will point them at `VoucherTypeEnum.OpeningStock` and leave the condition as it is. Folding the two current-year branches into a single YearId test would give the same rows, but that is a change of its own and does not belong in a rename.

The rename is only safe if `OpeningStock` keeps the same numeric value under the new name. The Int16 cast sends that number to SQL, so a shifted value would silently match the wrong vouchers, and I need to check the enum definition. I will also drop the usings for RenneLia.Common.MetaData, BusinessEntities.Reports and MastersDataContract.ProductDataContract, after confirming that nothing else in the file uses them. A test should compare results before and after for a product with current-year opening rows, other current-year postings and rows from an earlier year listed in yearIds. It should also cover an empty yearIds, which must return only current-year rows.